After the application closes, the current department and the main window size should still be in place on the next start. The closing test only checks the in-memory settings, so it would pass even if nothing were written to disk. It should check what a fresh start would actually load.

At the end of the close test, the assertion compares `AppLibrary.CurrentDepartment.ID` with `TelreTia.Properties.Settings.Default.CurrentDepartmentID`. `Settings.Default` is the same object the application writes into while it runs. So the check proves the value was assigned, but not that it was saved. A missed `Save()` would go unnoticed, and the user would lose the department on the next launch.

I will build a new `TelreTia.Properties.Settings` instance instead. A fresh instance loads from the stored user settings, which is closer to what a real next start sees. I read `CurrentDepartmentID` from it, and I also check the window size. `Size` is probably a string setting in "width,height" form, so I compare it with `main.Width + "," + main.Height`. That pins down both the format and the persistence. Reloading `Default` would be the other route, but it would throw away any pending state in the shared instance that other tests rely on. A separate instance leaves that alone.